Many event handlers in WindowsTaskWindow's nested helper classes take their parameters as `param0` and `param1` instead of the usual `sender` and `e`. These names say nothing, stand out against the handlers that already use `sender` and `e` (the Paint handlers, for example), and make the code harder to read and search. I want every handler in this file renamed to the standard WinForms names, matching the sibling files of the partial class being cleaned up the same way. No behaviour should change. Each handler should do exactly what it does today.

Right now the nested helper classes in this part of WindowsTaskWindow mix two conventions. Paint handlers such as `anl` already take `(object sender, PaintEventArgs e)`. The plain EventArgs handlers `ank`, `anm`, `anq`, `anr`, `aow` and `apd`, and the LinkLabel handler `aoy`, take `(object param0, EventArgs param1)` or `(object param0, LinkLabelLinkClickedEventArgs param1)`. None of those bodies reads either parameter. They call `center()`, invalidate `tile`, call `PracticeMailbox.Cue`, record the check time through `aov.Set`, or show a MessageBox through `aox`. So the names carry no meaning and only add noise.

The fix is to rename the parameters to `sender` and `e`. Parameter names are not part of a method's signature for delegate binding. The handlers are probably attached through method-group subscriptions, and those still bind unchanged. I'll keep the method names as they are. Renaming `ank` and the others to descriptive names would be a larger change that touches every subscription site. The other partial files in this pass only rename parameters. There are exceptions such as `ModeChanged` or `OptionsChanged`, which already have real names, and their method names also stay as they are. Staying parameter-only keeps the change mechanical and easy to review.

There are two edge cases to check. First, a body must not already declare a local called `e` or `sender`, or the rename would clash. These bodies are one-liners, except `aow`, whose only visible local is `value`. Second, it's worth a quick search for callers that pass arguments by name (`param0:`), because those would stop compiling. That's unlikely for event handlers, but the compiler will catch it either way. The matching renames in the other WindowsTaskWindow partial files go in together so the whole class ends up consistent.

No new test is really needed, because behaviour does not change. A clean build is the main check. If there are UI smoke tests, they should still confirm a few things. Resizing re-centres the hub, focus changes repaint the tiles, the search cue still shows "查找设置", and clicking the link still shows "此链接用于模拟环境。".